The payment-import step of the legacy data importer is hard to read and review because several local variables have names that say nothing about what they hold, or actively mislead. The card gateway is called `id`, the encrypted card field is called `Hexhex`, the retail-sale invoice built for split payments is called `milk` (with a comment about booking a payment "to the milk"), and the invoice's contact is `iPaidPrimaryContact`. Please give these locals clear, descriptive names so the method reads correctly. Import behaviour must stay exactly the same.

The method walks `db.Payments.Reader` row by row. For each row it reads the encrypted card value from either `CCEncrypt` or `CCNumEncrypt`, depending on `rezstreamFormat`, and passes it to `DecodeCCN`. Rows with splits get a `PrePaidAccount` and a retail-sale `Invoice`. A payment is booked to that invoice through `TransactionManager`, and each split is then paid from the prepaid account. Ordinary rows are booked against the invoice they belong to, with the payer resolved from `_invoiceIntToPrimaryContactDouble`. Every `CreateTransaction` call uses a single `NonChargingCardGateway` created once before the loop.

The logic holds up. The trouble is the names. `id` for the gateway is the worst of them, because the same method works with real identifiers like `payId`, `intInvoiceId`, `invoicePrimaryContactId` and `milk.ID`. A reader who sees `id, out outMessage` in a transaction call would expect some identifier, not a gateway. `Hexhex` says nothing useful. `milk` is unclear, and it has spread into the comment "Book the payment to the milk", which now reads as nonsense. `iPaidPrimaryContact` suggests a meaning the code doesn't have, since it is just the invoice's primary contact, or the system user when there isn't one.

I'll rename them to `nonChargingGateway`, `cardHex`, `splitInvoice` and `primaryContact`, and rewrite the comment to say the payment is booked to the split invoice. I'm keeping this to renames only. `cardHex` stays declared as `object` and is still cast with `as string` at the `DecodeCCN` call, even though both branches assign a string. Tightening that type, or rearranging the split-payment block, would mix behaviour-adjacent edits into a readability change, and that would make review harder. Those can go in a separate change if anyone wants them.

I have to check that no new name clashes with an existing local, field or parameter. `primaryContact` is the one most at risk, since a similar name could already exist in an enclosing scope. `splitInvoice` and `nonChargingGateway` also need a quick search through the rest of the method before I commit to them. The gateway is used by three `CreateTransaction` calls: the split-invoice payment, each split in the `paySplits[payId]` loop, and the ordinary invoice payment. All three have to be updated. Because the variable is declared at method scope, any later use below these blocks needs the rename too, so I'll search the whole method for stray `id` references to it. The risk there is real: a leftover `id` that happens to resolve to some other member would still compile, so I can't rely on the compiler alone. `Hexhex` and `iPaidPrimaryContact` are limited to their blocks, and `milk` is used only inside the pre-pay branch.

Nothing outside this file should change. All of these are locals, so there is no effect on other files or on serialized data, and the transaction calls get the same arguments in the same order.

Since nothing in behaviour changes, the test's job is to prove that. An import run over a representative source database with both split and non-split payments, and with both values of `rezstreamFormat`, should produce the same results as before. That means the same prepaid accounts, the same retail-sale invoices dated `payDate` with a "Split Payment" line, the same transaction amounts, and every transaction still going through the non-charging gateway. If a test like that already exists, a clean build plus that run is enough. If not, I'd add one that checks the created transactions and invoices for a small fixture.